If the recording quality setting changes while a clip is being recorded, stopping the clip finishes it with the new quality and not the one it started with. A clip begun as original-format WAV can come out converted, for example. Each take should keep the quality it was started with, whatever config updates arrive mid-take.

Today Start reads _config.RecordingQuality to choose the preset. That choice decides whether the writer goes straight to the final path or to a temp WAV that gets converted later. Stop then calls RecordingQualityPresets.Get(_config.RecordingQuality) a second time. If UpdateConfig swaps _config in between, Stop picks its finishing step from a preset that does not match how the file was written. The fix is to capture the quality in a field when the take starts and have Stop resolve the preset from that field under the same lock where it already snapshots _currentPath and _writerPath. I could re-derive the quality from _writerPath versus _currentPath instead, but the preset may carry more than that one distinction, so storing the enum is the more direct fix.

A test should start with OriginalWav at 48 kHz, call UpdateConfig to CdQualityWav, then Stop. It should assert that the clip's sample rate is still 48000.